Parsing any reply to a PositionInstrumentStepper command throws ArgumentOutOfRangeException, so stepper positioning cannot complete. The firmware version check also validates the wrong part of the version string, so well-formed versions may be judged wrongly. Both should parse correctly.

ParseResponse sets hasData by calling IsDataCarryingCommand. That method sorts CommandTypes into a data-carrying group or a no-data group, and throws ArgumentOutOfRangeException("Unknown command type") for anything else. PositionInstrumentStepper is in neither group, and a comment already says so. I could wrap the call or default to false in the switch. But the throw is useful, because it catches command types that were never classified. So I put PositionInstrumentStepper in the no-data group next to Empty, Wash and CheckErrors, and drop the comment. A test should confirm that an echo and an END reply for this command parse with hasData false.

In the version check, the code splits elementRest on '.'. When no prefix is found, elementRest is the whole versionString. When a prefix is found, it is probably only the remainder. The element count then no longer matches what the 2-to-3 element check expects. Splitting versionString itself keeps that check and the numeric check after it working on the full version. Tests should cover two-part, three-part and four-part strings, with and without the prefix that sets found.